The printed order reports leak and lose data. When the user may not view prices, the unit prices are blanked, but the line amount columns 原价金额, 现价金额 and 结算金额 still print, so prices can be worked back out. The one-row-per-size layout also still shows 现价. In the 7-, 10- and 15-column group layouts, sizes past the last column are dropped, so quantities are missing. A style-colour with lines at different discounts or settlement prices gets the whole colour's totals on each row. Reports should hide every price-derived figure, keep all quantities, and give each row its own amounts.

Today each report builder ends by zeroing columns when the user lacks cost or price rights. For price it sets mpsums to zero on the main table and 原价, 现价 and 结算价 to zero on the sub table. The amount columns 原价金额, 现价金额 and 结算金额 are left alone, so anyone can divide an amount by the quantity and get the hidden price back. The one-row-per-size builder near the end only zeroes header totals, and its table holds 现价. So there, 现价 has to be zeroed without price rights.

The fix for rights is simple. In every builder that zeroes the three unit prices, I add the three amount columns to the same update. In the per-size builder I add an update that sets 现价 to zero. The cost side already zeroes 成本价 and 成本金额 in at least the first builder, so only the price side needs this. The comments that say the amount columns are not named, or that only header totals are zeroed, have to be reworded.

In the grouped layouts, #Temp maps each size of a report group to a slot key SizeN by showorder. Then a DELETE removes keys past 7, 10 or 15. The inner join to #Temp then drops every line whose size was in those removed slots. Those quantities vanish from total and from the amounts, and the last column, computed as total minus the pivoted slots, only shows the last position. Instead of deleting, I update those keys to the last slot name (Size7, Size10 or Size15). The lines then survive the join and are counted in total. The final column is still derived as total minus the earlier pivoted slots, so it absorbs every overflow position. The pivot lists only the slots before the final column, so renaming to the last slot does not collide with a pivoted column. Lines whose style has no rptsizegrp_id match are still dropped by the inner join. That is unchanged, and I keep the comment saying so.

The totals subquery groups only by styleid and colorid, then joins back on those two keys. If one style-colour has lines at two discounts or settlement prices, both pivoted rows carry the combined amounts and the combined total. Every derived last column is then wrong too. I add discount and s_price to the select and group-by. I also extend the join with null-safe equality, because discount or s_price may be NULL and plain equality would silently drop those lines. Grouping by j_price or x_price as well is possible, but those probably come from the style itself and are unlikely to vary within a colour. I stay with the two fields that are per-line in the output.

An edge case: the total grouping now splits where the pivot also splits, but the pivot source columns must match. I still need to check that the pivot's implicit grouping includes discount and s_price, which it should, since both are selected.

Tests should pin these down. A user without price rights should see zero in every 原价金额, 现价金额 and 结算金额 cell, and in 现价 for the per-size report. A group with more than seven sizes, including ones past the eighth, should put all overflow quantities into Size7, and 小计 should equal the order quantity. The same should hold for 10 and 15. A colour ordered at two discounts should yield two rows, each with its own amounts and total. A line with NULL discount should still appear.